The reference-mangling helpers in com.renvonix.repository are hard to read because their local variables have meaningless names such as num, num_0_, string0, string_1_, string1_ and integer_1_. To follow getDifference, the extension builder, getItemReference or isMangled, a reader has to work out what each one holds. Other classes in the repository, engineering and admin areas are getting the same cleanup. I want every local in these helpers to have a name that says what it holds. Behaviour must not change at all: same results, same branches, same public signatures.

The methods here are short and do very little, but their names hide what is going on. getDifference takes the length of itemReference and the length of extendedItemReference and returns the tail of the extended reference that comes after the shorter one. Those two lengths are called num and num_0_. The extension method reads "secureObjectType" from properties. For type 4 it chooses DRAWING_EXTENSION, for 8 SYMBOL_EXTENSION and for 32 UNKNOWN_EXTENSION. For type 2 it checks "subType": a subType of 2 gives ASSM_EXTENSION and anything else gives PART_EXTENSION. MANGLE is appended in every case, and the result goes into string0, which starts empty. getItemReference removes everything from the last SEPERATOR onward, but only when isMangled is true. isMangled returns false when the reference is no longer than MANGLE. Otherwise it compares the last MANGLE.Length characters with MANGLE.

The fix is to give each local the name of what it holds. In getDifference these are prefixLength and fullLength. In the extension method they are extension, secureObjectType and subType. In getItemReference they are baseReference, separatorIndex and unmangled. In isMangled they are referenceLength and suffix. I am choosing role-based names over type-based ones such as "str" or "len", because the type is already declared on each line and tells the reader nothing new.

I am not going to restructure anything. I could turn the if/else chain on secureObjectType into a switch. I could also drop the StringBuffer appends, return directly instead of going through result, or replace com.ms.vjsharp.lang.StringImpl.equals with a plain comparison. Each of those is a separate change that needs its own review. Mixing them into a rename would make it harder to confirm that nothing behaves differently. So the result temporaries, the magic numbers 4, 8, 32 and 2, and the string-building code all stay as they are. The existing comment in isMangled still reads correctly after the renames, so it stays unchanged.

I also need to keep the existing edge cases intact. getDifference still assumes extendedItemReference is at least as long as itemReference. If it is shorter, Substring with a negative length throws, and that stays the same. The integer and subType null checks stay where they are. An unrecognised secureObjectType still produces the empty string. getItemReference still relies on isMangled meaning a separator is present. If LastIndexOf returned -1, Substring would throw, and the rename does not touch that path either. Before choosing each name I need to check that it does not shadow a field or another local in the same scope. I also need to check that the new names do not collide with the constants SEPERATOR and MANGLE.

No other code calls these locals, so nothing outside the file has to change for this rename. The sibling classes get the same treatment on their own: comparison for the StringUtil.compare results, childFolder/childClone and itemClone in the thumbnail cloning, segmentText/decimalDigits/missingDigits in the measurement formatter, wrappers in the property array, and bubbleCount in the annotation figure. In the formatter, one comment names num explicitly, so its wording has to follow the rename or it will point at a variable that no longer exists.

Tests should pin down behaviour, not names. getDifference should return the suffix when one reference is a prefix of the other. The extension method should be checked for each of the types 4, 8 and 32. It should also cover type 2 with subType 2, type 2 with a different or missing subType, a missing secureObjectType, and an unknown type. isMangled should return false for a string of length equal to MANGLE.Length. It should return true for a longer string that ends in MANGLE. getItemReference should strip from the last SEPERATOR only when the reference is mangled, and return the input unchanged otherwise. If these pass both before and after the rename, the change can be trusted.